In the spring item's launch callback, the speed value is copied into a throwaway local with the meaningless name `sss` just before it is used to set the rigidbody velocity. This makes the launch code harder to read. The launch should read `speed` directly, and its behaviour must not change.

When the squash animation finishes, the completion callback in SpringItem copies `speed` into a local `sss`. It then checks `rigid`, triggers the player's jump animation, plays the audio clip, and sets `rigid.velocity` along `transform.up` with magnitude `Mathf.Sqrt(rigid.gravityScale * 2 * sss * 10.5f)`. The alias does nothing useful. Its name says nothing, and a reader may wonder whether it is meant to snapshot `speed` at a particular moment. It cannot be such a snapshot, because it is assigned inside the same callback that uses it.

So I will drop the local and use `speed` in the velocity formula. Nothing runs between the old assignment and the use that could change `speed`, so the computed velocity stays the same. That includes when `rigid` is null, since then the velocity is never set. This matches the similar tidy-ups of temporaries elsewhere, such as GetPlayerIndex and GetMeshItemInPos, which return directly now. A test should check that a launched body's velocity still equals the same direction times the square root of gravityScale·2·speed·10.5.